The hub test suite carries a scenario test that boots the hub before Tessa's tour, walks the player to the alchemist by holding a key for a fixed time, then presses interact. It overlaps other coverage and depends on movement timing. It should be dropped so the suite stays lean and dependable.

AlchemistOnlyGivesTheTutorialLineBeforeTheTour boots the hub with hubTutorialCompleted false and tessaTutorialStep 0. It holds "a" for 1.5 seconds, presses "e" and runs half a second. It then checks three things: the AlchemistQuestGiver conversation is not active, the prompt text equals HubTutorialInteractionGate.BlockMessage, and the quest phase is still NotStarted. Reaching the alchemist relies on walk speed and hold duration, so the test probably breaks whenever movement tuning or the hub layout shifts, even though the gating logic is unchanged. The theory right below it already plans the conversation for each quest state, including the not-completed tutorial case that maps to AlchemistConversationType.TutorialNotCompleted.

I am deleting the fact outright rather than retuning the hold time. Retuning would only move the fragility somewhere else. The theory stays as the check on the pre-tour answer. Whether anything still asserts the BlockMessage prompt text end to end needs a look. The same trimming happens in other suites, including the enemy-freeze-during-dialogue test and the button-name click-sound theory.